The interface that hands the current ConMon client to its consumers has a name, AssistantEventArgsPluginEventArgs with a ListDeployment method, that says nothing about its purpose. Its name is unclear and out of step with the code around it. I want it renamed across all implementers and the environment that calls it, keeping MEF export, shared creation and client hand-off behaviour exactly as they are.

Today ConfigAttributePluginEventArgs is a shared MEF part. It exports itself both as its own type and as AssistantEventArgsPluginEventArgs, and it implements ListDeployment explicitly. In that method it stores the client in ConMonClient, passes it on to conMonAssistant through a cast with a null-conditional call, and then registers the client with ListEmulator.Services. The environment imports every exporter with ImportMany and calls this method on each one whenever the client changes, including when the client is null. The interface name and the method name hide all of that, so I am renaming them to ActivatorHelperPaneEditor and ViewMemory.

The Export attribute, the base list, the explicit implementation and the cast inside it all have to move together. If the Export type drifts from the implemented interface, MEF stops supplying this part to the ImportMany collection, and it then silently never gets a client. The other implementers and the call site in the environment need the same rename. The ordering stays as it is: the client is stored first, and registration happens even when the client is null. A test should check that composition still yields this part among the consumers. It should also check that after a null client is handed over, ConMonClient is null and the null is still registered.